The domain hash calculation in the Google class is hard to read. Its local variables are initialised to a throwaway value and then reset, and it has meaningless names like num2 and num4. It should read clearly and still give exactly the same hash value for any domain, since changing that value would break tracking.

Right now calculateDomainHash sets value to 1 and then immediately to 0, keeps a separate num2 for the masked top bits, and copies each character into num4 before using it. The loop walks domain from last to first. For each character it shifts value left by 6, masks to 0xfffffff, and adds the character plus the character shifted left by 14. If any bits under 0xfe00000 are set, it XORs value with those bits shifted right by 0x15. The logic is sound. The noise is the redundant setup and the opaque names.

I'll start value at 0 directly. I'll rename num2 to highBits and use the char c in the arithmetic, since it widens to int just like num4 did. The mask, the shifts and the loop direction stay exactly as they are. I'm leaving the char.Parse over Substring alone so the scope stays small. A test should fix the hash for a few known domains, including an empty string (hash 0), and compare it before and after.